Several game test classes each keep their own copies of the same small helpers: a lookup for the root system, a drag command, and a level loader that can set every tree tier's water cost. The copies drift apart and clutter the tests. The shared test base should offer these once, so all test classes use the same helpers.

Right now the base class's StartLevel only sets the save's world and level, loads the scene and waits 3.5 seconds. Anything else is written separately in each test class. LevelMoreTests has a private Level(w, l, cost) that also calls GrowHeight.SetTierCosts when the cost is positive. LevelTests and EnemyAndBranchTests each declare a static System property that finds the RootSystem, and each has its own Drag: one takes two Vector3s, the other a Vector3 plus raw x and y.

I'll fold the cost into StartLevel as an optional parameter that defaults to 0. With the guard on cost > 0, existing two-argument calls behave as before. I'll put a protected RootSystem property and the Vector3-to-Vector3 Drag, using FormattableString.Invariant, on the base class. I'm keeping Drag's two-vector form rather than the x/y variant, so DrawTo in LevelTests has to wrap its point in new Vector3(x, y). The local copies must go, System references become RootSystem, and Level calls become StartLevel. The existing tests, run with the shared helpers, are what pins this down.